Several local variables in the game engine's camera, restore-focus, body-rumble and steering/speed code have names that say something other than what they hold. The car's rear heading in radians is called `pidea`. The heading of the camera-target offset is called `t_dist`. The countdown index is called `sessionID`. A body-bob offset is called `fovAdjust`. A local is named `_inputTurnForce` as if it were a field. A boost derived from the distance record is called `coinBasedSpeedBoost`. Anyone reading or tuning these systems gets misled. Please give these locals names that match their meaning, with no change in behaviour.

In the camera update, two angles are computed with MathLib.getXZVec3DiffRadians. The first compares the car's position with a point 50 units behind it along its forward vector, so it is the car's rear heading, yet it is named `pidea`. The second is the XZ angle of `_camTargetDiff` measured from the origin, yet it is named `t_dist`, as if it were a distance. Both feed camRadianCurrent. The comment there already says the first pull follows the movement offset, weighted by xzVel and `_easedSpeed`, and the second pulls 20% toward the car's rear heading. I want the names to carry that meaning, so carRearRadians and moveRearRadians. The snap branch, which assigns the rear heading directly, reads correctly once the name changes.

In the focus-restore block, `sessionID` is really the step of a 3-2-1 countdown. It is `_restoreFocusTimer / _restoreDuation * 3` truncated to an int, or 0 on the first frame. It is compared against `_displayedRestoreIndex`, switched on to create "3" and the following texts, then stored back. Calling it countIndex matches the field it is compared with. I am leaving the misspelt `_restoreDuation` alone. It is a field, and renaming it would reach beyond these locals and probably touch other code that still needs checking.

`fovAdjust` never touches a field of view. It combines MathLib.rsplit with a sine of `_camRumbleSin` and is added to the y of inerPivot's localPosition, so it is a vertical body rumble. bodyRumble fits.

In steering, `_inputTurnForce` has the leading underscore this class uses for fields such as `_inputTurn` and `_bodyLean`. That makes it look like state that persists between frames, when it is only a local clamped to 0–1 and then signed. Dropping the underscore fixes that. `coinBasedSpeedBoost` comes from GE_GameSettings.getDistanceRecord minus 2500, divided by 10000 and clamped to 0–1, so coins play no part. recordSpeedBoost describes it, and the nearby comment already calls it the record boost. Its later adjustment by badRunCounter and its sum with timeSpeedBoost stay arithmetically the same.

I am not changing any expressions, constants or order of operations, and I am not adding helpers or extracting methods, even though these functions are long. Keeping to pure renames keeps review trivial and leaves the risk at zero. Every new name has to be unique in its scope. In C#, a local that collides with a field would silently shadow it, so I will check that carRearRadians, moveRearRadians, countIndex, bodyRumble, inputTurnForce and recordSpeedBoost are not already fields or locals in those methods. inputTurnForce is the one to watch, because fields like `_inputTurn` sit nearby. All of these are method locals, so no other file should need to change, though a project-wide search for the old names costs little.

No behavioural test applies because nothing observable changes. The best check is that the build is clean, with no new shadowing warnings. A short play session would confirm three things: the camera still lags into drifts, the 3-2-1 restore countdown still advances, and the car body still bobs.